The combo code misspells "through" as "throwgh". It appears in the `calcScore` parameter, in the `checkComboNGThrowgh` method and in the local variable that holds its result in the play controller. The misspelling makes the pass-through-miss logic harder to read and search. The name should be spelled correctly everywhere, and scoring and combo behaviour must stay the same.

`calcScore` takes a third flag, `throwgh`. A hit inside combo range adds to `totalComboMaxCount`. Any other result, unless it is a pass-through, records the chain maximum and ends the chain. `checkComboNGThrowgh` returns true when the result is not a target, is within combo range, and `not_target + 1 < select_period`. The only problem is the misspelled name. Searching for "through" never finds these identifiers, and readers have to guess what "throwgh" means. I am renaming it to "through" and leaving the logic exactly as it is. I am not reworking the ternary or the Japanese comments, because that would widen a pure rename.

`checkComboNGThrowgh` is public, so I have to update every caller. PlayControl calls it, keeps the result in `ng_throwgh`, passes that to `calcScore`, and later branches on it. I will rename that local as well. Other callers may exist, so I will search the whole project for "Throwgh" and "throwgh". Renaming the parameter does not affect callers, because C# code here calls it by position, but I should confirm that no call uses a named argument. A test should check that combo counting and the `not_target + 1 < select_period` boundary behave the same after the rename.